The Android plugin glue code has locals that are assigned and never used, or used only once right away. Examples are the ignored result of the native Wi-Fi connect call and the intermediate connection-check flag. They clutter the code and trigger unused-variable compiler warnings. Tidy them up without changing behaviour.

In WifiManager the polling coroutine waits 2.0 seconds, stores the result of CheckConnect() in a local connectOK, and then branches on it once. The native call path assigns the int from CallStatic<int>("ConnectWifi", ...) to ret, and ret is never read. The existing comment already says the result code is ignored and that only the later polling decides success. So the local is dead and only produces a warning. I'll inline CheckConnect() into the if and drop the ret assignment. The CallStatic<int> call stays as it is, so the JNI signature and the side effect are unchanged. Logging or acting on ret would be a behaviour change. That is outside a cleanup.

NativeShare.GetSavePath has the same pattern: it initializes a string, overwrites it with the CallStatic result, and returns it. It can simply return the call directly. Nothing should behave differently. CheckConnect is still called once per loop iteration, and successCallback still fires on the same condition. A test only needs to confirm that connection success and failure callbacks and the returned media path are unchanged.